Two parts of the single-player DS game have no end-to-end coverage. The first is level 6 strat parts: pieces chosen in the garage should carry into the race, one should be used up when the player spends it on a move, and the weather should change. The race licence bought there should be sold once, and a second purchase should be refused. The second is the level 8 grand prix hub: it should show the heat result the server recorded, mark a heat failed when the car runs dry, let the player restart that heat, and sell the licence. Without these checks, regressions in this flow go unnoticed.

The test class already drives a GameSession through its Play helper with scripted commands such as set, call, get, trigger, click, wait and frames. Its existing tests unlock DS levels and check values like Communication.InfoControl.DS_L6_Lock. Nothing yet follows a strat part from the garage into the level 6 race, and nothing covers the level 8 grand prix hub. That leaves the paths from garage to race and from heat to hub untested. Both involve server calls and scene changes, which tend to break quietly.

For the strat parts I build the inventory first. I call GarageStratParts.AddStratPiece twice with availableStratPieces.0 and once with availableStratPieces.1. The race should then report L6_StratParts.myStratParts as "2 items: WEATHER: 2, EXTRA_FUEL: 1". To reach a point where a part can be used, I unlock level 6, enter sublevel 0, and expire the countdown by calling Countdown_UI.Counter_Expire directly instead of waiting for it. Then I show the strat part buttons and press the first one.

The hard part is getting a move to actually complete inside a few frames. I could wait for the car to drive on its own, but that would be slow and timing-dependent. Instead I set Gear_Multiplyer to 1, tighten DS_L6_CarPathFollow.MaxDistanceToGoal to 0.04, steer forward, and fire the WP_F_1 waypoint detector myself with a trigger. That makes the move end deterministically. After it, the weather part count should drop to 1, EXTRA_FUEL should stay at 1, and WeatherNo should read 1.

The licence purchase belongs in the same run because it is reached from the same controller. After GetLicense and PurchaseLicense, Has_Race_Licence should be True and License_Buy_Popup should be inactive. A second PurchaseLicense must not succeed again. It should come back with the error "You already hold this licence." Checking that refusal pins down the once-only rule.

For the grand prix, I unlock level 8, enter its first sublevel, and check that DS_SUB_LVL is 1 and that a video ad was shown. I start the next heat and play the built track. Setting Allowed_Move_Count to 0 and steering forward should make the car run dry. I then load scene 9 to return to the hub. There the server's heat record for sub_level 1 should appear with position_in_race 6; the key arrives as "pervious", so I match it exactly as the server sends it. The output should also show "Failed at: 1", and DS_SUB_LVL should now be 2. The next-heat button should be hidden and the restart button visible. In the moves history, Heat 1 should be interactable and Heat 2 should not. Opening Heat 1 should bring up HistoryMessage.

RestartHeat should set DS_SUB_LVL back to 1. The catch is that "DS_SUB_LVL = 1" is already printed earlier in the run, so a plain Contains would pass even if the restart did nothing. I therefore search only the output after "HistoryMessage.activeSelf = True". Finally, clicking GP_LicensePopup_ShopBtn should grant the licence, with the title reading "Race License Purchase Success".

Sibling test classes are probably getting similar coverage for multiplayer, TR and the garage. This file only needs the two new facts and no helper changes.